Several local names in the rate table detail code describe the wrong thing, and that misleads anyone reading it. A container id is called a range config. The quantity and rate step edit boxes are spelled "Stop". The RateTableUtilities instance goes by oClass in one place and cls in another. A rate table detail collection is called customer grids, and the data-structure group area is also named after customer grids. The GroupArea parameter of DisablePageControls is named as if it were a rate table. I want these names to match what they hold. Behaviour must not change at all.

This file handles the rate table detail page. It swaps in the stepped rates view, shows or hides quantity and rate step controls depending on p_numberOfSteps, and sets rate and quantity labels. It also loads the UOM dropdown, drives proration and cycle-day visibility for root node and customer grid code types, and disables controls in view mode. The logic works, but the local names often say the wrong thing. The string built from sDecorator and _CONTAINER_SteppedRates is the id of the stepped rates container, yet it is called rangeConfig. The step edit boxes come from objQuantityStep and objRateStep but are named oQuantityStop and oRateStop, which reads like a typo for "step". The RateTableUtilities helper is oClass in three methods and cls in a fourth, so nothing tells the reader it is the utilities object whose CheckRootNodeCDR is being called.

Two names point at customer grids when the code has nothing to do with them. oCustomerGrids is really an IRateTableDetailCollection created from _RATETABLEDETAILSMoniker and used only for LoadUOMList. oCustomerGridGroupArea holds the control found by _RATETABLEDETAILDATASTRUCTUREGroupArea. This matters because RateCodeType.CUSTOMERGRID is a real branch condition in the same file, so the stray "customer grid" names suggest a link to that branch that does not exist. DisablePageControls takes a GroupArea called p_rateTable and walks its Controls, recursing into nested group areas. The name hides the fact that it can be any group area, including a nested one.

I plan pure renames. The container id becomes steppedRatesContainer. The step boxes become oQuantityStep and oRateStep. Every RateTableUtilities local becomes oRTU, so all four methods read the same way. The detail collection becomes oRateTableDetails, the group area becomes oDataStructureGroupArea, and the parameter becomes p_groupArea. I considered pulling the repeated "new RateTableUtilities(base.CurrentUser)" into a field. That would change when the object is created and how long it lives, which goes beyond a rename, so each method keeps its own local. I also leave the decorated control names and constants as they are, since they tie into the markup.

Each rename has to be applied to every use within its scope, or the code will not compile. The oRTU rename touches the null check beside oRateTableDetail and the CheckRootNodeCDR calls, including the two joined by || with the CUSTOMERGRID comparison. The parameter rename also needs the XML doc param tag updated, or the documentation will point at a name that no longer exists. DisablePageControls is private, so no callers elsewhere pass it by name. The recursive call passes its argument by position, so it does not change. The sibling files get similar tidy-ups, such as dateSeparator, rateCodes and parentNodeKey, but none of them depend on names in this file.

The edge cases come from scope. oRTU is declared separately in several methods. In the cycle-day method it sits inside an else block, so there is no clash within a single method. oRateStep must not collide with the existing objRateStep, and it does not, because the prefixes differ. The new names should also not shadow any field, which is worth checking once against the class members.

A test should confirm behaviour is identical. With the step count set below the maximum, steps above p_numberOfSteps must be hidden and the ones at or below it shown. Root node details must still skip the rate label, and root node and customer grid details must still hide the cycle controls. View mode must still disable edit boxes, dropdowns and checkboxes inside nested group areas. A clean build plus the existing page tests probably covers most of this.